The screen-placement helpers give wrong answers near the edges. When a box sits in the bottom-right corner, repositioning it moves it back horizontally but leaves it hanging off the bottom. The containment check treats a box as "inside" if either its horizontal or its vertical span fits, rejects boxes that touch the container's edge, and ignores where the box starts. The "does not fit on screen" check compares sizes only, so a box pushed past the right or bottom edge still counts as fitting. Windows and popups need to stay fully visible, so these checks should account for real edges on both axes.

In `PosicionLibre`, the branch that handles horizontal overflow sets `Left` to the screen width minus the box width minus 2. It copies `Top` through unchanged, and the comment says so openly. A box near the bottom-right corner therefore ends up with a valid `Left` and a `Top` that still overflows. `EncajaElObjeto` returns True as soon as either axis passes, and it uses strict comparisons, so a box at the container's origin fails. It also compares `Width` with `Width` without the offsets. `NoEncajaEnPantalla` catches a negative `Left` or `Top`, but then compares bare `Width` and `Height` with the screen's, so a small box shifted off the right or bottom is reported as fitting.

For `PosicionLibre`, I'll reapply the same bottom-edge rule inside the horizontal-overflow branch. That keeps the existing behaviour for the other cases and makes `Top` follow the rule the vertical case already uses. `EncajaElObjeto` becomes a single four-sided containment test with inclusive bounds: left and top at or past the container's, and right and bottom edges (offset plus size) at or within the container's. I'll keep the cascade of checks in `NoEncajaEnPantalla` but compare right and bottom edges on both sides, not sizes. Its comment about sizes being compared alone has to be updated, and so does the one in `PosicionLibre` that says only `Left` is recalculated.

Inclusivity is the main edge case. A box whose right edge lands exactly on the container's edge should fit, and one a single pixel past it should not.

The tests need to pin this down. In `PantallasTests`, I'll add a corner case for `PosicionLibre` near `Area.Width`/`Area.Height`. The expected result has both coordinates pulled in: `Area.Width - 202` and `Area.Height - 102`. Those match the `Cuadro` size the other assertions imply, probably 200 by 100.

The `EncajaElObjeto` assertions need rewriting, because two of them encode the old behaviour: the one accepting `(0, 10, …)` via the vertical branch, and the one rejecting `(0, 0, …)`. The new set covers the origin and the far corner (400,400 at size 100 in a 500 box) as fitting. It covers a negative `Left`, an excessive height, a right-edge overflow at 450, and a box entirely outside as not fitting. For `NoEncajaEnPantalla`, I'll add a box flush with `Area.Right`/`Area.Bottom` that fits, plus boxes shifted past the right and past the bottom that don't.